The seeding code at startup and in the starter tests writes stored entities using the hard-coded keys "Name" and "CreateData". If the entity's attribute names ever change, the seeded data quietly stops matching. The keys should follow the entity's own attribute definitions.

Right now the startup loop adds one record per command-line argument after the first to ObjectStorage under LOAD_SETTINGS.storedEntity. Each record is a dictionary keyed by the literal strings "Name" and "CreateData". The test helper Store builds its records the same way. Those literals copy what the attributes are called today, but nothing ties them to the definitions. If an attribute is renamed, the dictionaries would still compile, and the stored objects would probably just lack the expected fields.

LOAD_SETTINGS already exposes siaName and siaCreateData, and their Name property is the real key. I'll use LOAD_SETTINGS.siaName.Name and LOAD_SETTINGS.siaCreateData.Name in both places, so the seed data and the schema can't drift apart. The values don't change: args[i] or the name parameter, plus the fixed date. Since the current names match, behaviour should be identical today. The existing StarterTests that depend on Store should keep passing and confirm that stored entries are still found by name. It's also worth searching for other "Name" and "CreateData" literals that build these records.